When a raw EPC or TID filter buffer is parsed, the parsed bit length is capped at 62. But 62 is the maximum ID length in bytes, so any filter over 62 bits is silently cut short, even though the data part can hold up to 62 bytes. Masks such as a full 96-bit EPC come back truncated after parsing. The cap should equal the real capacity, 62 bytes expressed in bits, so valid filter lengths survive parsing unchanged.

When the raw EPC buffer is parsed, the code reads `_ePC_BitAddress` and `_ePC_BitLen` with `BitConverter.ToInt16`. It then clamps `_ePC_BitLen` below at 0 and above at `ID_LEN`. The TID path does the same for `_tID_BitLen`. The comments say the range is 0..62, and `ID_LEN` is the 62-byte data capacity, but the field it clamps is a length in bits. That mixes units, so any bit length over 62 is cut down even when the data fits. A 96-bit EPC mask would become 62 bits, and the reader would then match on the wrong prefix. The fix is to clamp against `ID_LEN * 8` in both places.

I'll keep the constant as it is, because `ID_LEN` probably also sizes the data arrays, and changing it there would break that. The lower clamp at 0 stays. The `_ePC_BitLen` setter still writes the value unclamped, and I'm leaving that behaviour alone. I only fix its comment so it names the bit limit, and I update the two parse comments the same way. I should still check whether anything else compares a bit length against `ID_LEN`, such as the TID setter or callers that build the buffers.

Tests should parse buffers with bit lengths of 96, 496 and 497 for both EPC and TID. I expect 96 and 496 to come back unchanged, 497 to become 496, and a negative value to become 0.